The main window's refresh and status code no longer matches the rest of the window class. Elsewhere the class now names the current view, the two network lists, the status bar, the detail panel's folder and peer lists and the network lookup helper differently. This part still uses the old names, so the window does not build. It should use the same names and view values as the other parts. Separately, a network whose status has no specific case gets an empty line of text in the list; it should show at least the network's name.

This part of the main window still reads the current view from `arh`, compares it against `ViewDisplayed.OnlineFiles` and `ViewDisplayed.FileSharing`, and works on the lists `aqo` and `aqn`, the status bar `aqi`, and the detail panel's `lSyncFiles` and `lSyncMembers`. It looks networks up through `GetCache`. The rest of the class has moved to a `currentProgram` field of type `ProgramState` with the values `files` and `networks`, lists called `lvFiles` and `lvNetworks`, a status bar `sbStatus`, detail lists `FoldersList` and `PeersList`, and a lookup called `FindNetworkInList`. Because these are partial files of one class, the old names no longer resolve and nothing compiles until this part follows.

The mapping has to keep the pairing the code relies on. The online-files view goes with the OL cache and the files list, and the file-sharing view goes with the FS cache and the networks list. So `OnlineFiles` becomes `ProgramState.files` with `lvFiles`, and `FileSharing` becomes `ProgramState.networks` with `lvNetworks`. The class documents `lvNetworks` as the file-sharing list, which supports this. The same pairing applies to the forced-refresh checks, the detail refill, the placeholder panel for "no networks", the title text, and the status icon choice between the generic icon and the FileSharing one. I am renaming only here, not rewriting logic. The lock-then-read-and-reset pattern, the `Panels.Count` guards (which still leave the else branches indexing `Panels[1]` and `Panels[2]` directly), the `-1` auto-width and the `(Width - 5) / Count` split all stay as they are.

`ResetPictureAndToolTip` reaches into the sync service's tray icon. The service's members now appear to be `notifyIcon1` and `idStopIcon` rather than `notifyIconTasksBar` and `notifyIconOverlaySynced`. I still need to confirm that they exist on `SyncService` and that the stop icon is the one intended for the paused state, since that changes what the tray shows, not only a name.

The one real behaviour change is in `GetNetworkText`. Today the default branch returns an empty string. The comment defends that by saying an empty string never equals the item's text and so always forces an update. In practice, though, a network with an unhandled status shows as a blank row. Returning `network.Name` gives the row something readable. It also means an unchanged name compares equal to the existing text, so the row is not repainted needlessly. The listed statuses keep their formatted "Name - status - " text, and I will correct the comment to match.

Edge cases: `SetNetworkDetailMembers` resets the detail views when `FindNetworkInList` returns null for a network that has left the cache, and that must still hold. In the selection handler, the files list still takes precedence when visible, and a missing network there still returns early. The "no networks" panel logic only runs while connected, and after the change it must key off the same view values as the refresh. Other partial files may still use `arh`, `aqo`, `GetCache` or the old detail-list names. Those need a search, and the other-file snippet already shows some being converted.

A test should pin down that `GetNetworkText` returns the plain name for a status without its own case, and still returns "Docs - Downloading 42% - " for the downloading example. With `forceRefresh` set and `currentProgram` at `files`, only `lvFiles` should be rebuilt unless the FS changed flag is set, and the reverse should hold for `networks`. The status icon should pick the FileSharing variant only in the networks view.